Across the scripts, components are fetched with the old untyped form: GetComponent(typeof(X)) followed by a cast. Coroutines are started with StartCoroutine_Auto, and there are redundant casts to Graphic, Behaviour and Component. This is noisy and harder to read, and it relies on outdated API. The code should use the modern typed calls everywhere, with behaviour unchanged.

In CultureSelect, PlayButtonFx, Spanish, English and French each look up the AudioSource with the untyped GetComponent call. They cast the result and then call PlayOneShot with buttonFx. The same pattern recurs in many scripts, and other related problems turn up there: StartCoroutine_Auto in KimchiHealth, needless upcasts such as ((Graphic)damageImage), and an "as Animator" in EnemyHealth.

I'm replacing each lookup with the generic GetComponent<T>(), which returns the typed component directly. The explicit cast throws on a mismatch, while the generic call can't mismatch, and a missing component still comes back as null either way. I'm keeping each call site as it is rather than caching the AudioSource in a field. Caching would add state, and it would also change behaviour if a component were added later. StartCoroutine takes the same IEnumerator. The remaining scripts get the same sweep with the same approach. A check should confirm that the button sounds and selection still work and that the scenes compile.